Decomposing an extinguisher UId gives back an extinguisher number that is 96 lower than the one used to build it, so callers get the wrong extinguisher back. The decomposition should return the original extinguisher number, so that composing and then decomposing gives the same values.

The composer stores the extinguisher as systemId * 100000 + panelId * 100 + extinguisherId - 96, so extinguisher 96 takes the slot of timer 0. DecomposeExtinguisherUId splits the UId into hundred-thousands, hundreds and the last two digits, and returns that remainder unchanged. It never adds the 96 back, and its comment even says so. The result is that the relative id is always offset by 96 from what was given. I am fixing this on the decompose side by adding 96 to the remainder. Changing the compose side would shift where existing extinguisher UIds sit relative to timers, and that layout is the point of the offset.

The wrap case the comment already notes is left as it is. With a panel of 0, an extinguisherId below 96 underflows the unsigned result, so it does not round-trip. I also update the comment so it no longer says the 96 is left off. A test should compose valid ids, for example extinguisher 96 and 100 on a few panels, then decompose them and check that the system, panel and extinguisher values come back unchanged. Any callers that currently add 96 themselves after decomposing probably need a look, so the offset is not applied twice.